The focuser control center sends the wrong requests. Clicking the reset icon, or clicking or double-clicking the position label, sends a generic "update" action instead of resetting the relative position. Moving the focuser is sent as if the current-position property were being set, rather than as a move. As a result, a relative focuser cannot be re-zeroed from the panel, and moves are easy to misread. The panel should ask for a position reset and a move explicitly, while the displayed position and temperature keep updating as they do now.

Right now the control center mixes up reading and writing. Incoming focuser property changes are matched on FocuserPropertyEnum.CurrentPosition and CurrentTemperature to refresh labelPosition and labelTemperature. The step-move path sends a FocuserPropertySetArgs with that same CurrentPosition member, with the steps formatted in the invariant culture. LabelPositionClick and IconResetClick both send FocuserPerformActionArgs with FocuserActionEnum.Update and an empty argument. So a reset is really a refresh, and a move is really a write to a value that the display also reads back.

I want each intent to have its own name. Reported values become Position and Temperature. A move is sent as FocuserPropertyEnum.Move, and the reset uses FocuserActionEnum.ResetRelativePosition. I could have left Update in place and made the focuser driver treat it as a reset depending on the sender, but that hides the meaning and would break anything else that sends Update to refresh. The enum members are shared, so the enum definitions, the focuser driver or orchestrator handlers, and any other subscriber, such as the capture mode's cache of focuser values, all need to be checked against the new names. I probably need to rename those members in the shared enums as well.

On edge cases, the position label is wired to both Click and DoubleClick, so one double-click may send two resets. The icon is only visible for relative focusers, but the label sends the reset regardless of focuser type. How the driver handles that on an absolute focuser still needs a look. Tests should check that a move sends Move with the invariant-culture step string, and that both handlers send ResetRelativePosition with an empty argument.